The launcher's typed command console can only tap objects, press escape, wait, show the scene and quit. Someone driving the game by hand cannot drag an object onto another one. Many levels need that gesture, such as sliding a plate or moving a flashlight handle. Please add a typed command that drags one object, named by its path, to where a second named object sits on screen. The help text should list the new command.

Today the launcher reads one command word plus an argument string. "tap" finds an object with Find, which matches the end of the object's transform path, and asks Host to tap it. Anything unrecognised prints the command list. Host already offers Drag, which takes a game object, start and end screen points and a step count, and the tests already use it. So the missing part is only a way to reach Drag from the console. That also means turning objects into screen points. I'll add a small helper that runs an object's position through Camera.main.WorldToViewportPoint and scales it by Screen.width and Screen.height, which is the same pattern the tests use. Passing raw pixel coordinates would also work, but naming a target object is far easier for a person typing commands. The main camera is probably right for world objects. UI objects on another camera would land wrong, and I accept that for now.

The argument carries two paths, so I split it on a space. The first part is the dragged object and the second is the target. If either is missing or cannot be found, I print "nothing at" with the argument, matching tap, and drag nothing. A path that contains a space will not split correctly. I'll use 5 drag steps and then step one frame, as tap does. The header comment and the default help text both need the new syntax. A check could confirm that an unknown path prints the message and that a real drag moves the object.